The generated search controller builds a query-string URL from the search criteria by dropping the raw values for AllWords2Search, Reference and Name into the string. When a user searches with spaces, ampersands, equals signs, '#' or non-ASCII text, the resulting link is malformed: parameters get split or truncated, and the follow-up page runs a different search than the one entered. The URL should carry these values intact so the round trip reproduces the original search.

Right now the action URL is put together in tmpActionSBuilder. Each present criterion adds '?' or '&' depending on firstHasBeenAdded, then AppendFormat writes "Name={0}" with the value as is. For AllWords2Search, Reference and Name, that value is whatever the user typed. So a free-text search such as "a&b=c" becomes extra query parameters, and spaces or '#' break the URL. These three are the fields that hold arbitrary text. The other criteria, such as State and PageNumber, probably format to plain tokens, although I still need to check that State cannot produce reserved characters.

The fix is to pass each of these three values through HttpUtility.UrlEncode before formatting. The values are accessed through .Value, are checked with HasValue in the Reference and Name blocks, and are passed straight to AppendFormat, so they are probably a nullable or wrapper type. I will call ToString() first and encode that string, which keeps the same text AppendFormat would have produced. The alternative is to rebuild the URL with a query-string collection type, but that would rewrite every generated block. Encoding just these values keeps the change small. If the file does not already import System.Web, it will need that using. Tests should search with a space, '&', '=', '#' and an accented character in each of the three fields. Each test should confirm the built URL decodes back to the same criteria and that no extra parameters appear.